The DLMS date type mishandles two things. Building a date from a .NET DateTime stores Sunday as day-of-week 0 instead of the DLMS value 7, and the Georgian flag passed in is apparently not kept. When parsing date text, hex-written wildcards such as "0xFD", "0xFE", "0xFF" or "0xFFFF" are not recognised because the text is upper-cased first. They end up as the number 0, so "MONTH=0xFD" no longer means daylight-savings end. Both forms should produce correct DLMS values and wildcards, in the date fields and in the time fields of the companion type.

The constructor that takes a .NET DateTime copies the year, month, day and day of week into the wild fields. For day of week it casts `dotnetDateTime.DayOfWeek` directly. .NET numbers Sunday as 0, but DLMS expects 7, held here as `SUNDAY_DAY_OF_WEEK`, so any Sunday produces an invalid byte. The code comment already admits this. In the same block the incoming `isGeorgian` value is probably never stored in `IsGeorgian`. I'll map Sunday to `SUNDAY_DAY_OF_WEEK`, keep the plain cast for Monday through Saturday since those already match 1 to 6, and assign `IsGeorgian` there. I'll also update the comment so it describes the mapping.

The parser has a deeper problem. It upper-cases the whole input before splitting on ';'. The switch labels are written as "0xFD", "0xFE" and "0xFF", with a lowercase x, so they can never match, and the existing comment says so. They are also never reached. Before the switch, each field strips every non-digit character and tries `byte.TryParse` (or `ushort` for the year). "0XFD" therefore becomes "0", parses successfully, and is stored as month 0 or day 0 instead of a wildcard status. The year is the same case: "0XFFFF" becomes "0" and the year is set to 0.

One fix would be to drop the upper-casing or parse hex generally. That would change how parameter names are matched, and it would change how other mixed text is read. I'd rather keep the existing behaviour that strips non-digits, and only intercept the exact wildcard spellings before the stripping happens. For YEAR that means "0XFF" or "0XFFFF", which go to the empty string and so to the wildcard branch. For MONTH and DAYOFMONTH it means "0XFD", "0XFE" and "0XFF", which also become empty, so TryParse fails and the switch runs. The switch labels then need to read "0XFD", "0XFE" and "0XFF" so they pick the right status: DAYLIGHTSAVINGSEND or DAYLIGHTSAVINGSBEGIN for month, and SECONDLASTDAYOFMONTH or LASTDAYOFMONTH for day of month. DAYOFWEEK only needs "0XFF" intercepted. After that it falls into what is probably the not-specified handling, which I should confirm when I edit it. I'll rewrite the comment about upper-casing so it explains why the labels are in that form.

The time type has the same stripping pattern in its HOUR, MINUTE, SECOND and HUNDREDTHSOFSECOND branches. "0XFF" there currently becomes "0" and is read as a real value. Each of those branches needs the same check so "0XFF" becomes empty and reaches the not-specified path that "*" and empty values already use. All other text should keep its current meaning. A plain "FD" still strips to empty and goes to the wildcard switch. An ordinary number still parses as before. A value too large for the target type still fails TryParse and is treated as not specified. The checks use anchored patterns or exact comparisons, so a value like "0XFD7" or other mixed text is not caught by them and still loses its letters as it does now.

Tests should parse "YEAR=0xFFFF" and "YEAR=0xFF" and confirm the year is the wildcard, not 0. They should check "MONTH=0xFD" and "MONTH=0xFE" map to the two daylight-savings statuses, and that "DAYOFMONTH=0xFD" and "0xFE" give second-last and last day. They should confirm "DAYOFWEEK=0xFF" and the time fields with "0xFF" come out not specified. Lowercase input is worth one case, to prove the upper-casing makes it equivalent. Plain "FD" and decimal numbers need regression cases. For the constructor, one test should use a DateTime that falls on Sunday and expect 7, and another should use a weekday and expect the .NET value unchanged. A further test should check that `IsGeorgian` matches the argument passed in.